The printer DTO reports availability as a positive `IsUsable` flag with a separately named `UnavailableReason`. The pair is awkward to read and easy to branch on the wrong way. Clients want the flag and its reason to describe the same condition under matching names: `IsUnusable` and `UnusableReason`.

Right now the mapping asks `PrinterUsability.ReasonFor(p, discovered)` for a single reason and derives both fields from it. `IsUsable` is `reason is null`, and `UnavailableReason` is the reason itself. They can't disagree, but the flag says "usable" while the companion field says "unavailable". So the two names describe opposite conditions, and callers have to negate one to line it up with the other.

I'd rather flip the polarity than just rename the reason field, so the boolean and the text describe the same state. `IsUnusable` becomes `reason is not null` and `UnusableReason` stays the raw reason. The comment needs to say "unusable exactly when there is a reason". A null reason still means a usable printer.

`PrinterDto` has to change its positional parameters. Every consumer that reads `IsUsable` probably needs to be inverted, and serialized JSON names will change for clients. A test should check that for a printer with a reason, `IsUnusable` is true and `UnusableReason` equals the reason. For a printer without one, `IsUnusable` should be false and the reason null.